Source comments across the codebase still carry internal tracker references such as "[6350803]", "NTOS-…", "ACE-…", "#423" and "CHK…". These tags mean nothing to anyone without access to that tracker, and they clutter the explanations. In this file, strip the reference from the two Fisheye tile comments in the mouse-down handling. Keep the explanatory text, and leave behaviour untouched.

The mouse-down handling in XScreenCtrl has two comment blocks about the Fisheye ScreenType (-t fisheye). They describe a single tile being made full-screen and later turning fisheye according to the layout once tiles go PTZ. Each block's second line ends with the tag "[6350803]". One block sits inside the branch that checks the screen mode against PLAYBACK and NAME_SEARCH, or area zoom. The other sits in the branch that compares selectTile.nTileID with mouseMgrTile.nTileID before calling FindRegion. The tag is an internal ticket number that readers cannot resolve. The same cleanup is happening in the Redis handler, the XTile OSD code and the instant-playback popup code.

I only drop the bracketed number and keep the Korean sentence as it is, because the wording still explains why the tile-ID check exists. I could rewrite or translate the comment, but that goes beyond removing references and could change its meaning. No code, condition or call changes, so there is nothing to test beyond a clean build. Other files may still contain similar tags, and they would need a separate search.